Looking up an open editor tab misses tabs that sit inside floating windows. A tab dragged out of the docked editor area is not found, so callers behave as if it were not open. Floating tabs should be found, and still take priority over docked ones.

The lookup walks XamDockManager.FloatingPanes and only considers entries that are themselves a CloseableDockTabItem. A floating window's top-level pane is usually a container, a split or tab group pane holding the tabs, not the tab item itself. So the type test probably fails for any real floating document, and the search falls through to the docked editor groups. That returns null or the wrong match, and callers probably open a duplicate or fail to activate the tab.

I want to flatten each floating pane's contents into a list of CloseableDockTabItem first and then run the matcher over that list, keeping the first match. I expect CollectTabItem to recurse through nested panes, but I still need to confirm that its signature takes an array of panes. I also need to check that System.Linq is imported for ToArray. The docked pass stays as it is, so floating still wins over docked. Tests should cover a tab nested in a floating split or group, two floating windows, and a tab that is both floating and docked.